The Sddma policy converters do not agree on which enum they use to tag stored policy records. Some use PolicyType, some use EntityType, and some use SddmaType, and the PolicyType members themselves carry old names. The schedule policy converter should tag and check records with the same consistent, update-manager-specific policy type values as the other server policies. That way a policy's type in the table means the same thing everywhere it is read or written.

Right now the schedule policy converter writes PolicyType.Schedule into the DTO's Type when it builds a record. CreateDomainObject and UpdateDomainObject both require the incoming Type to equal that same value. The wider effort renames the server policy kinds to UpdateManager-prefixed PolicyType members. The service's ServerPolicyTypes list is moving to UpdateManagerUpstream, UpdateManagerDownstream, UpdateManagerSubscription, UpdateManagerGeneral and UpdateManagerSchedule, and the sibling converters are switching from SddmaType and EntityType to PolicyType. If this file keeps naming Schedule, it either stops compiling once the member is renamed or drifts apart from the list the service uses to validate types.

The fix here is simple: in all three places the schedule converter uses PolicyType.UpdateManagerSchedule, cast to int as before. The writer and both contract checks must change together. If only one changed, a record written by one method would fail the precondition of another. The XML content handling and the other field copies stay as they are. I still need to confirm that UpdateManagerSchedule keeps the numeric value Schedule had. Otherwise existing rows in the policy table would no longer match and would need migrating. A test should round-trip a SchedulePolicy through the converter and assert that the stored Type equals (int)PolicyType.UpdateManagerSchedule and is accepted on read-back.